The Sudoku form leaks GDI resources during drawing. Every paint of the board creates pens, a font (often many while searching for a size), and a string format, and never releases them. Marking a cell with a coloured circle and updating the complexity bar each take a graphics context, and the circle also takes a brush, and neither is released. Over a long session this can exhaust GDI handles. Each drawing path should release what it creates once it has finished with it.

The paint handler builds block_border_pen and normal_pen to draw the grid lines, then picks a font by counting i down from 50 to 3. Each pass creates a new Font and stops once its Size falls below 0.75 of cell_height. Every font that gets rejected is simply overwritten, so one paint can leave dozens of Font objects waiting on the finalizer. panel_format is used for the digit text and also never freed. The routine that draws a circle in a cell calls board_display.CreateGraphics() and uses a brush. The complexity bar calls complexityBox.CreateGraphics(). In each case the object is dropped without Dispose, so the handles are held until a garbage collection happens to run. These are unmanaged handles, and that is the cause of the leak.

The simplest fix is to call Dispose explicitly in each place. The pens go right after the grid loop, the previous font at the top of each loop pass before the next one is made, the format after the text loop, and the graphics (plus the brush) right after the fill. I could wrap each in using blocks, but the font loop reassigns the variable, so an explicit dispose fits more easily there. The font that survives the loop is still used later, so I keep it for now, and how it is finally released needs a look. The null check handles the first pass. Only the brushes created locally get disposed. The shared System.Drawing.Brushes.Lime and Brushes.Black must never be disposed. A test should repaint many times and check that the GDI handle count stays flat.